The click handlers that read map event flags store the results in opaque locals such as sE, sE1, sE2 and flag. Anyone reading the branching has to look back to see which flag each one holds. Each local should be named for its flag so the puzzle conditions read plainly.

In obj_photoA4, Start reads the "photoA4" flag into sE and destroys the object if it is set. The click handler reads "06_danbo2Del" into sE2 and "06_danbo1Del" into sE1, plus "photoA4" into getE. The numbering of sE1 and sE2 happens to match the boxes, but nothing in the names says they are deletion flags, and the same pattern shows up across many scripts. That includes ev_act6_danbo1, which uses flag and flag1 for different keys. I'll name each local after the flag key minus its scene prefix, such as danbo1Del, danbo2Del and photoA4. That scheme carries over directly to the sibling scripts.

This is purely a rename inside method scope, so there is no collision and the behaviour should stay the same. Same keys, same nesting, same setObjEvent("photoA4_0") and Destroy. I'll leave getE as it is, since it already says what it holds. Nothing outside these methods refers to the locals. A check only needs to confirm the project compiles and that the photo pickup still works once both boxes are gone.